The main shell window routes ribbon commands through handlers whose names don't say which area they serve: HandleMenuCommand, HandleCommand, RouteMenuCommand, RunMenuCommand. The same holds for helpers like RefreshProjectState. Rename them so each name says what it does, making command dispatch readable without tracing every branch.

DispatchFunction tries four handlers in order and calls IsFunctionBlocked when none claims the command. Their names are nearly interchangeable and say nothing about scope. Each handler lives in a partial file, with the theme and project handlers sharing one, and compares the command against string-table entries, so I can tell from its branches which area it covers: themes, project, application, screens. The screen handler's helpers are just as unclear. RunStartCommand adds a new screen, RunProjectCommand edits screen properties, RunScreenCommand closes the active screen, and OpenHelpDialog and OpenOptionsDialog actually show the screen import windows. RefreshProjectState is documented as "Method To Open Project".

I'm renaming everything in place rather than restructuring the dispatch chain. I keep the order and the short-circuit, so behaviour stays the same. Every call site has to move with the new names: the dispatch condition, the auto-start branch, and the Dispatcher.Invoke in the license path. The freed name RunProjectCommand gets reused for the project handler, so I have to make sure no old zero-argument call is left behind. A build plus a check that each ribbon command still reaches the same action is enough.